Several M2 tests drive the legacy web forms in ways that do not match how a real user works the pages, so they can pass or fail for the wrong reasons. The external-auditor check picks a claim row in the same postback that sets the client. The edit-form lookup breaks if a field value carries surrounding whitespace. The time-stamp report test never checks that the list of claims actually narrows when the minute range changes. The tests should follow real user steps and assert the filtering they claim to cover.

In the external-auditor test, one postback on gv_ClaimListBySample both sends cldd_Client=2 and selects the CA-14003 row. The row argument comes from RowArg against the page as it stood before the client changed. That means the grid the event runs against may not be the one the index came from. A user changes the client dropdown first, waits for the grid to rebind, and then clicks Select. So I'll split this into two postbacks: one on cldd_Client carrying the value, then a row select computed from the refreshed page. The assertion that "M2 new error" shows up stays as it is.

In the edit test, the member and date inputs are found by comparing the values from Site.Fields exactly against "M14004" and "3/2/2026". If the rendered value attribute or a textarea body has padding or line breaks, First throws and the test fails for a reason unrelated to the feature. Trimming only during the comparison keeps the field keys the same, so the later Click calls still post to the right names.

The time-stamp test currently checks only that the swapped From/To values get corrected to 48 and that CA-14001 appears. That says nothing about filtering. I'll add a postback setting cldd_ToMinutes to 72, then assert that CA-14001 is still listed and CA-14003 is not. This pins the range filter down from both sides. The claim that CA-14003 lies outside that window probably depends on the seed data, and I still need to check that.